Clients can start a backup or restore through the service, but their stop and pause requests for that running job are probably not acted on. Also, when a scheduled backup finishes, its result reaches the clients with an empty session file, so they cannot open that run's session record. Both gaps need closing so that service-run jobs behave like client-run ones.

At startup the service sets `TCPIP.Instance.ApplicationCommandProcessor` to a new `ApplicationCommandRunner`'s `Run` and subscribes only `AdvMonitor.OnClientRequest` to `MessageReceived`. So the runner executes commands but never hears the client messages that arrive while a job is running. I'll also subscribe the runner's `OnClientRequest` to `MessageReceived`, the same way the tests join it. Keeping it as a separate handler is simpler than pushing job control into `AdvMonitor`, whose role is monitoring.

The subscription uses a second runner instance, not the one wired to `Run`. I need to check that any per-job state it relies on, such as running jobs or terminate-file paths, is shared between instances and not held in instance fields. The added `ConcurrentDictionary` import suggests it probably is shared.

In the scheduler loop the `BackupRestoreResult` sends `string.Empty` as the session file. I'll pass `objScheduler.LastSessionFile` instead. I still need to check how that value behaves when a run fails before it writes a session file. Tests should cover three things: a stop request ends a job started through the runner, a pause request is honoured, and a scheduled result carries the session file path.